The indicator keeps an in-memory session log of up to 5000 timestamped lines, which every info, debug, start-up and error message feeds into. It costs formatting, locking and memory on every call while probably serving no purpose. Logging should stay callable but keep nothing.

Right now LogStr formats each message with a UtcNow timestamp, takes a lock on the sessionLog list and appends the line. It trims the list back to the newest 5000 entries whenever it grows past that. LogInfo and LogDebug both forward to it, and LogVerbose goes through LogDebug. So every message, including the frequent debug lines, pays for a string build, a lock and a list append. Whether anything actually reads the buffer still needs a look. If something does, that reader has to go too, because I am dropping both the field and the method from this class.

I don't want to chase down and delete every logging call site. Instead I keep LogInfo, LogDebug and LogStr as empty methods next to LogVerbose, so existing callers still compile and their calls simply do nothing. LogStartupOnce still records the reason in _startupLoggedReasons, so a repeated reason is still skipped. It now hands first-time reasons to LogStartup instead of LogStr. A test should check that calling LogStr, LogInfo and LogDebug many times neither throws nor holds onto any lines.